The test comments in the camp screens test class (CampScreens2Tests) each begin with a tag such as "J19:", "J21:", "J42:" or "J17:". These tags refer to nothing a reader of the test suite can look up. They add noise, and they suggest the tests depend on some external list that is not part of the project. Remove the prefixes so each comment opens directly with the behaviour the test checks. The descriptive text of every comment and all test code stay as they are.

Every test in this class carries a comment that describes the scenario. Examples are the guide offering SelectSprite on the camp's first entry, stamina recovering 1 per 300 s, and 烈焰之剑 (20101) bought for 300 diamonds. Each comment starts with a short code: J16, J17, J18, J19, J20, J21, J35 or J42. Several tests share a code. J42 covers two stamina recovery tests and the shop's stamina potion test. J17 groups feeding, composing, stage-up and fight slots. J20 covers the talent tests.

Nothing in the project gives these codes a meaning. A reader sees "J42:" and can only guess what it refers to. The prose after the code already says what the test pins down, so the prefix carries no information. It also hints at an outside reference list that does not exist, which misleads anyone maintaining the suite.

I could turn the codes into something meaningful, for example trait attributes or a category for grouping. That would invent a taxonomy nobody asked for, and xUnit categories change how tests are filtered and run. The simplest correct fix is to delete the prefix and the colon and keep the rest of each sentence. I will leave the first letter lowercase, as it already is after the colon. Re-capitalising would touch more text than needed, and the comments read fine as fragments.

There are some edge cases to watch. Several comments run over two or three lines. Only the first line has the prefix, and the continuation lines must stay untouched. The text contains Chinese names (坚韧, 旋风斩, 烈焰之剑, 火精灵) and numbers (item 70001, 30 exp, 10 diamonds, map 1: 101 and 102). I have to keep these byte for byte so the comments still match what the assertions check. Some comments have a second colon, such as "map 1:" and "item 201011: skin 20101, 1 day". Only the leading "Jnn:" goes, so I must remove it by position and not delete colons globally. I also need to check that no code, test name or attribute changes. Every [Fact] and method signature stays identical.

Other test files in the project probably use the same prefixes, and they likely get the same treatment in the same effort. I will search for the pattern of a comment starting with J and digits and a colon across the test folder. That way the convention goes away everywhere rather than lingering in some classes. Any documentation that lists these codes would also need a look, though I don't expect one to exist.

This is a comment-only edit, so no new test is needed. The existing suite should build and pass unchanged, which shows the edit touched no behaviour. A quick way to check is to compare the file with whitespace and comments stripped and confirm it is identical. A final search for the prefix pattern should come back empty.